Generating an ENI file stops with a "not implemented" error as soon as the master's INIT→PREOP commands are needed. An exported ENI should start the INIT to PREOP transition with broadcast writes that reset what an earlier configuration left in the slaves: configured addresses, station alias activation, CRC error counters, FMMUs, sync managers and EEPROM access. When a DC reference clock is configured, DC activation should also be cleared and the DC speed counter reset. Without this, no ENI can be produced for a master to load.

Right now GenerateENIMasterInitCmds only throws NotImplementedException, so the ENI export cannot finish. The master's own init commands are broadcasts sent before any slave-specific commands, and all of them belong to the IP transition. I build a list of ENIFile.ECatCmdType entries, each a BWR. Each gets a readable comment, the ESCReg register address and a retry count of 3. The payload is a zeroed buffer sized to the register block: 2 bytes for PhysAddr, 1 for DLControl_3 (alias activation), 8 for RXErrCnt, 256 for the FMMU area, 128 for the sync managers and 1 for EEPROMCfg, which hands the EEPROM to EtherCAT.

The DC commands depend on whether a reference clock exists. I use GetDCRefClockSlave(null) != null as the check, since that is how the master already finds the reference clock. Writing to the DC registers when no slave uses DC is unnecessary, so only then do I add the 2-byte clear of CyclicUnitCtrl and the DCSpeedCnt reset. The reset writes 0x00, 0x10, which puts the speed counter start back to its default. A List with ToArray keeps the optional pair simple. A fixed array would need two branches.

Other parts are being filled in alongside this, such as the slave DC timing calculation and the PDO/entry ENI export. I still need to check that the ECatCmdType constructor's argument order (transitions, comment, command, address, retries, data) matches how the slave command generators call it. A test should generate an ENI with and without a DC reference clock. It should check that there are six commands without one and eight with one, all IP BWRs, with the expected addresses, lengths and the speed counter bytes.